Hovering over a country on the map in this user control does nothing: the hover colouring defined in UpdateMapUI never runs, because no mouse events are wired to the country shapes. Hovering should recolour countries, while the connected country stays green. The state comparison also needs to build against the VPNConnectionState enum, which names its members in Pascal case.

UpdateMapUI already holds the hover logic. It takes a shape name and an in/out flag, and while ConnectionManager reports the connected state it keeps the connected country green. Nothing in the constructor calls it for mouse movement, though. The constructor only subscribes to Connected and Disconnected. Separately, the check compares against VPNConnectionState.CONNECTED, but the enum in OpenVocManager.State declares Connecting, Connected, Disconnecting and so on, so that member has to become Connected.

I could attach MouseEnter and MouseLeave to each Path in XAML. That means one handler per country and a lot of repetition. Instead I'll loop over MapGrid.Children once in the constructor and hook both events with lambdas that pass path.Name and true or false. The foreach casts every child to Path, so this depends on MapGrid containing only Path elements. Any other child type would throw, and I still need to check the XAML for that. Each Path also needs a Name that matches what UpdateMapUI expects. A test should hover a path and check the fill, covering both the disconnected case and the connected country.